When a user picks one of the PDF report options (the branches for AV38Trabaj values such as 13, 14 and 15, plus the one before 13) without selecting any line, the screen shows "Error : Debe seleccionar alguna linea" but then still sends the browser to the PDF report page. The report opens with nothing to print, and the error message is hidden by the redirect. When nothing is selected, the user should stay on the page and see the error. The redirect should happen only when at least one line is selected.

In each report branch, the code builds the URL from the selected rows in AV24Select. If nothing is selected, it adds the "Debe seleccionar alguna linea" message to GX_msglist. After that, each branch sets context.wjLoc to the hreportepdf.aspx link with AV41Url, and it does this no matter what happened before. So the error path and the success path both end in a navigation. That redirect is why the empty-report case is broken. The message is queued, but the page moves away before the user can see it.

The simplest fix is to guard the wjLoc assignment in each of the four branches with the same condition that decides the error: the Count of AV24Select cast to an ArrayList must be greater than zero. I could turn the existing if/else into an else-branch that does the redirect. But I only see the message call clearly, and I would rather not rework the surrounding structure. A separate Count check matches the style of the generated code and keeps every branch the same. I need to confirm that the existing error test really is Count equal to zero, or an equivalent check, so the two conditions cannot disagree. I also need to confirm that AV24Select is not changed between that test and the redirect.

No other code should need to change. A test should cover each of the four AV38Trabaj values, two ways each. With zero selected lines, context.wjLoc stays unset and the error message appears. With one or more selected lines, wjLoc points to hreportepdf.aspx with the encoded URL, as it does today.